The login view has no way to react when a hardware reader delivers input, whether that is card track data, the user id a fingerprint scanner matched, or an iButton serial. Users with these readers cannot sign in with them. The view should send each reader's input to the matching device login, so that card, fingerprint and iButton sign-in work.

The view's code-behind currently has only a constructor, which wraps its work in a try/catch and reports failures through Crashes.TrackError so the view stays constructible. Nothing handles text that a reader types into an entry. Readers behave like keyboards: they type into a field and then complete it. So I want one Completed handler that all reader entries can share. Each entry's ClassId holds the name of a LoginMethod value, parsed with Enum.Parse. The handler passes that method to LoginViewModel.DeviceLogin, which probably already takes a method, a user id, card data and an iButton serial; I should confirm that signature. Only the argument that matches the method gets the read value. The others get 0 or "".

I clear the entry before awaiting, so a second swipe doesn't get appended to stale text. A fingerprint read that isn't numeric leaves userId at 0 through TryParse and doesn't throw. A null Text becomes "". The handler is async void, so I wrap everything, including a bad ClassId, in try/catch and report through Crashes. I also need the LormeTia.Enums import. The XAML entries probably need ClassId values and Completed wired to this handler; that still needs a look. A test should check that each method passes its read value only in the right slot.